The `UpdateCursor` method in `FireDecorator` is hard to read. Its three progress values are named `num`, `num2` and `num3`, and the points where the second and third stages start are written as bare literals, 0.33333334f and 0.6666667f. Anyone tuning the staged fade and scale of S1, S2 and S3 has to work out what each value means. I want the method to read clearly, with names that show these are per-stage progress values and show where each stage begins. On-screen behaviour must not change.

`UpdateCursor(float t)` splits a single progress value into three stages, one per sprite. The first stage is `t * 3` clamped to 0–1. The second and third are the same formula, offset by one third and two thirds of the range. Each stage value drives the sprite's uniform scale with a Lerp from its start value toward 1, and drives S2 and S3 alpha the same way, while S1 alpha is set to its stage value directly. S2 and S3 are also multiplied to zero while their stage value is still at or below zero, so they stay invisible until their stage begins. None of this is wrong. The problem is that the generic local names and the raw float literals hide the intent. The same kind of cleanup is happening in other classes, such as the direction and end-point renames in `PsychobotShield` and `LaserTrail`.

I'll rename the three locals to `t1`, `t2` and `t3`. I'll replace the literals with named one-third and two-thirds values, `_1over3` and `_2over3`, declared in the class. I could write `1f / 3f` inline, but a name says "stage boundary" once and can be reused. The key constraint is that those values must equal the current literals. If they differ, the point where S2 and S3 start to appear shifts slightly. That shift matters most near the `<= 0.0` check, which decides whether a sprite is shown at all.

Nothing outside this method should need to change, since the signature and the fields it touches stay the same. A test should call `UpdateCursor` at t = 0, just under and just over one third and two thirds, and 1. At each point it should check that the alpha and scale of S1, S2 and S3 match what they were before. It should especially check that S2 and S3 alpha are exactly 0 at and below their stage start.